Roland's ball state misbehaves in two ways. With no bumpers in the level, it exits but keeps running its roll logic anyway. When several bumpers qualify, it can pick the wrong one instead of the bumper best aligned toward the Teltavex target. The state should stop cleanly when there are no bumpers, and otherwise choose the best-aligned bumper.

In UpdateStateRoutine, an empty Bumper.allBumpers calls ExitState() and then falls straight through into the roll setup. It resets the "EndRoll" trigger and goes on to target selection, which the current comment admits falls back to rolling at the player or forward. The state has already exited at that point, so that work is wrong. Adding a yield break after ExitState() ends the coroutine at once. I'd rather do that than guard the later code, because nothing after the exit should run. The comment needs to change to match.

In the bumper selection loop, a candidate is rejected when Vector3.Angle(forwardVector, enemy.vectorToTeltavexTarget) exceeds minAngle. But minAngle is then set to bumperAngle, a different quantity. So the threshold and the update compare different angles. I'll store the same angle the check uses so that successive candidates are compared consistently. A test should cover two things: no bumpers means no EndRoll reset and no target selection; with several bumpers, the chosen bumper is the one with the tightest angle.